Inserting a special character (for example ℃ or ±) from the special-character dialog does nothing useful when the focus is on a table cell that is not yet being edited, and non-ASCII characters fail under Mono. The wanted behaviour is the same as typing: the first character starts editing the selected cell, and later characters go in at the caret. The resulting text should then save into the cell. This matters because users insert units and symbols into table cells all the time.

Today CurosorInsertText finds the focused control once. It starts from the active form, or the first top-level open form, and follows the ActiveControl chain. If that control is a visible TextBoxBase, it sets SelectedText to the whole string. Otherwise it escapes SendKeys' special characters and calls SendKeys.SendWait. On Mono that fallback breaks in several ways. SendKeys only reaches the active form itself. Without a window manager there is no active form at all. It also cannot produce non-ASCII characters like ℃. So when the grid control has focus but no editor is open, the symbol never arrives.

I want the grid to get the character exactly as if it had been typed. I'll build a WM_CHAR message for each character and pass it to the control's own window procedure. WndProc is protected on Control, so I have to invoke it through reflection. I also have to find the focused control again for every character, not once per call. The first WM_CHAR probably makes the grid open an in-cell editor, which is a text box. The second character should then land in that editor at the caret through SelectedText. If no control is found, the character is quietly skipped. Because SendKeys is gone, its brace escaping and the StringBuilder go with it, and I need the System and System.Reflection imports.

A test should select a cell and insert ℃ and then ± through the dialog. It should check that the edit text is "℃±" and that, after SaveEdit, the cell string is "℃±". The settings dialog is probably not modal, so the test teardown should close every open top-level form.